The message box window needs to accept a native window handle as its owner, so it can be parented correctly when shown from non-WPF hosts. Existing WPF callers, such as the contralateral copy versus biogeneric reference question, must keep behaving exactly as they do today.

Today this control asks whether a tooth is a source for contralateral copy or a biogeneric reference. It does this by calling SiCMessageBoxWindow.Show with Application.Current.MainWindow and _messageData. The call blocks, and the code then switches on _messageData.eResult. Show is being extended with a native handle parameter, and I expect it to be required rather than optional. That means this call site, the case/customer delete prompts, the deselect/archive/delete confirmations and the forbidden-characters error all stop compiling until they pass something.

I prefer passing IntPtr.Zero explicitly at each caller over giving the parameter a default value. That way every caller makes a visible decision about native ownership. A WPF caller that already has an owner window has no native handle to offer, so zero is the right choice here. I still need to confirm that Show treats zero as "no native owner" and falls back to the WPF owner. A test should pin down that, with IntPtr.Zero, the dialog is still owned by MainWindow, still blocks, and still writes eResult, so the Yes branch is unchanged.